Code working with an ISboRecordset has to call the static helpers Validate.HasOnlyOneRecord and SboRecordsetHelper.ConvertRecordsetToDataSet directly, passing the recordset as an argument. We want the single-row check and the DataSet conversion to be callable on the recordset itself, with behaviour unchanged.

This static extension class in Fensanix.Foundation.Data.Sbo already holds a method that builds a DataTable. Callers still reach for Validate.HasOnlyOneRecord(recordset, name) and Utilities.SboRecordsetHelper.ConvertRecordsetToDataSet(log, recordset). I'll add two thin extension methods on BusinessObjects.ISboRecordset that only delegate. I'm not moving the logic into the class, so the existing static helpers stay the single source of truth. The conversion helper takes the log first and the recordset second. The extension puts the recordset first as `this` and swaps the order when it forwards, so that has to be checked carefully. The log parameter is the fully qualified Fensanix.Foundation.Diagnostics.ILog, probably to avoid a clash with another ILog in scope.

Other files in the change add a KnownDataSets using alias, probably to settle an ambiguity once this namespace is imported more widely. Any remaining ambiguities still need a look. Tests should pin down that HasOnlyOneRecord throws for zero or several rows and passes for exactly one. They should also check that the extension's DataSet matches the static helper's output.